The countdown controller behind the enemy card cooldown bar is hard to read and review. Its conditions and callbacks are wrapped in explicit casts that the compiler does not need: Unity objects cast to UnityEngine.Object and then to bool, floats cast to double before comparison, lambdas wrapped in Action, and a null cast to its own target type. The touch-handling button code has the same clutter. I want these files written in plain, idiomatic C#. Behaviour must stay exactly the same, so that later work on the cooldown and tap logic is easier to follow.

The countdown controller works, but almost every condition carries noise. A null check on a Unity object is written as `(bool)(UnityEngine.Object)this._rectTransformCd`. The shadow-cooldown lookup goes through `((UnityEngine.Component)...ShadownCooldown).gameObject`. Comparisons of `CurrentCooldown` against 1.0 or 0.0 first cast the float to double. The onCompleted callbacks passed alongside the onNext lambdas are wrapped in `(Action)(...)`. The stop path assigns `(IConnectableObservable<int>)null`. The touch controller repeats the pattern with `UnityEngine.Object` casts around `pickedUIElement == this.gameObject` and double casts around `Math.Abs` results. None of these casts changes what the compiler picks, so I plan to remove them and leave everything else as it is.

Each removal needs to keep behaviour identical. The Unity object checks matter most. `if (this._rectTransformCd)` and `!this._animationCard` still go through UnityEngine.Object's implicit bool conversion, so a destroyed but non-null reference still reads as false. The early return in the animation restart and the clamp guard therefore stay fake-null aware. I must not replace these with `!= null` on `object` or with `?.`, because those bypass Unity's overload. For the gesture comparison, dropping the casts keeps Unity's `==` only if `pickedUIElement` is declared as a GameObject or another UnityEngine.Object type. I still need to check its declared type. If it were plain `object`, the comparison would quietly become reference equality.

The numeric casts are harmless to drop. A float compared with a double literal is promoted to double implicitly, which is exactly what the explicit cast did. This covers `CurrentCooldown <= 1.0`, `<= 0.0`, and the `Math.Abs(...) <= 1.0` tap threshold. The `(int)` truncation in the resume path is different: it changes the value, so it stays. The `(float)timeCountdown` division also stays, though removing it would still leave float division, since `CurrentCooldown` is a float.

For the callbacks, a zero-parameter lambda can only convert to `Action`, not to `Action<T>` or `Action<Exception>`. The Subscribe overload chosen with onNext plus onCompleted therefore does not change. I still want to confirm that no overload in the observable library takes two delegate parameters where a parameterless lambda would be ambiguous. Plain `null` assigned to `CooldownObservable` takes the property's type. On the component cast, `ShadownCooldown.gameObject` works directly as long as that field's type is a Component subclass and declares no `gameObject` member of its own that hides the inherited one. That is worth a quick look.

I could go further and rewrite the negated conditions in the touch handlers, or convert the `!(a == b)` form to `!=`. I will keep the logic in its current shape, though, so that a reviewer can confirm equivalence line by line. Logic changes belong in a separate piece of work. The comments on timing and the 0.09 smoothing step stay as they are.

A test should pin down that behaviour is unchanged. A destroyed `_animationCard` must still make the restart return early, after the reload flag has been cleared. Once the bar's y scale drops below zero, it must still be clamped to zero and the per-step subscription disposed. The cancel path must still return when `CurrentCooldown` is at or below 1.0 and reschedule above it. On the touch side, a drag within 1 unit on both axes must still count as a tap. A move beyond 1 unit on either axis must still set `IsSkipPlaySound`.